Error codes are currently defined in several overlapping places: enums such as ComponentRes, SharedRes and COMPONENT_ERROR, the static class ComponentError, and ErrorCodes, with the same numbers (for example 28011) repeated across them. Callers have to cast enum members to long and choose among duplicates. Every component should report errors from a single set of long codes, so the codes stay consistent and easy to find.

In this component, CheckChildrenInDatabase adds up CheckLookup results for Address, Parcel, Complex, Site, UsageArea and Intersection. Each call passes (long)ComponentRes.ErrorInvalidRecord, which is 2030. The same cast appears in the base component's key checks, update and delete paths, and in the asset/address link class. ErrorNotEffective (2029) already has a twin in ErrorCodes.CHILD_NOTINEFFECTIVE_OPERATION, and 28011 exists under five different names. I am folding everything into the static ErrorCodes class as long constants. The invalid-record code becomes INVALID_RECORD = 2030 and the transaction code becomes TRANSACTION_ERROR = 2034, and the redundant enums and classes are deleted. A plain long constant means no casts at call sites, and the existing INVALID_VALUE and CHILD_NOTINEFFECTIVE_OPERATION names already fit this pattern.

The numeric values have to stay exactly as they are, because anything that compares codes stored or logged as numbers would break otherwise. Removing the old types will make every remaining user fail to compile, so the build will point to each call site that still needs updating. That includes the generated fleet classes that use (int)ComponentRes.ErrorNotEffective. A test should check that a missing lookup child still yields code 2030, and that a failed transaction still yields 2034.